When the Cherry power-up ends, the player's movement no longer matches how it felt at the start of the game, because the drag it restores is not the starting drag. The menu intro tune also plays nothing. Movement should feel the same before and after Cherry, with the same top speed as now, and the menu intro tune should be audible.

MenuLevel sets playerSpeed 1000, playerMass 1 and playerDrag 2. By the formula in the comment, playerSpeed times 0.02 over mass times drag, that gives about 10 units a second. The Cherry power-up sets drag back to 6 when it ends, so with mass 1 the top speed would fall to about a third of that. Changing Cherry to restore the stored drag would mean touching power-up code whose other users I still need to check. I would rather pick starting values that Cherry's end state already agrees with. With drag 6, mass 0.2 and speed 600 the formula still gives 10, and the lighter body should also reach that speed sooner. comboBonusSpeed stays at 15.

The "Music/MenuIntroTune" prefab builds a bare AudioSource and never assigns a clip, so it plays silence. I will load the AudioClip from Resources at "Music/MenuIntroTune" inside the factory. I still need to confirm that the asset exists at that path, since Resources.Load returns null quietly. Tests should check that the top speed before and after a Cherry is the same, and that the spawned tune has a clip.